In the test that replaces a site's data file with a folder to make a project deletion fail, the folder is left behind if the Click call throws. The site's dispose step, which deletes the data file, then breaks and hides the real error. Cleanup should happen on every exit.

The test deletes site.DataFile and creates a directory at that path so the site refuses the QueueDeleteProjects request. It then calls Click with the delete prefix and range fields and removes the directory on the next statement. If Click throws, whether from a UI lookup failure, a timeout or an unexpected exception, that statement never runs. The directory stays where the data file should be. The site's Dispose deletes the data file, and it probably fails on a folder, which can bury the original failure under a cleanup error.

I'll wrap the Click call in try/finally and put the Directory.Delete in the finally. The assertions stay after the block, because only the folder removal has to be guaranteed. I declare shown before the try so the assertions still see it. The finally gets a short comment explaining why the folder must go on every exit.